When some of the selected channels have no file that opens, the NF report's charts come out wrong. The chart series are built from every selected channel, while the report columns only hold the channels whose files opened. The result is a series for a channel that has no data, labelled with its name. Later channels point at the wrong column, or at an empty one, such as C from row 21. Charts should list only the channels in the report, in column order. This applies to both combined and separate charts.

ExcelInsertBitmap walks ListChl to build the chart series. Each channel at index i gets a line whose values start at column i + 1 from row 20, with labels in column 0. The comment notes that column i + 1 is where WriteBaseData writes that channel's value for the first voltage. The data columns probably follow _dicChl2Ndc, which only holds the channels whose files were opened. When a selected channel drops out, the indices shift. The chart then still names the skipped channel, and every later channel reads one column too far to the right. In separate mode it also stacks an extra chart.

The fix is to drive both branches from _dicChl2Ndc instead of ListChl. The loop bound becomes _dicChl2Ndc.Count. In the separate branch the average chart comes at index _dicChl2Ndc.Count. Each channel is taken with Keys.ElementAt(i), which keeps the same index-to-column link the writer relies on. This assumes the dictionary's enumeration order matches the order in which the columns were written. That holds while entries are only added and never removed, but I'd still check WriteBaseData to confirm it iterates the same dictionary. I'll also update the summary comment to say the channels come from _dicChl2Ndc in report-column order. Filtering ListChl against the dictionary was another option, but it is harder to keep aligned with the writer.

A test should select two channels and register only the second in _dicChl2Ndc. It should set two voltages and run ExcelInsertBitmap once combined and once separate. The saved workbook should contain three charts in total: one combined, plus one channel chart and one average chart. The skipped channel's name, 1_1_1, must not appear. The reported channel must reference Sheet1!$B$21:$B$22, and nothing may point at $C$21.